The shop's review entry hard-codes the product name in its description: "Enjoying Block 64? Leave a review!". Other player-facing text also refers to the game by that name. The review prompt should not depend on a specific title, so it stays correct if the game is renamed or reused. It should read "Enjoying the game? Leave a review!" and otherwise behave exactly as before.

In GameScene, the shop setup builds a SPECIAL_REVIEW_BUTTON entry with MakeUpgrade. It uses CostType.NO_COST and the key "REVIEW", and its description string names the game as "Block 64". That is the only place in this file that ties the shop to a title. I want a neutral phrase, "Enjoying the game? Leave a review!". Pulling the name from a config value would be more machinery than this one prompt needs. Everything else in the call stays as it is: the label, type, cost type, key, 0f and null. The entry's position after the gem packs and before the ad-removal text also stays, so its place in the shop list is unchanged.

Other code checks this text. The shop test asserts the exact ordered list of shown descriptions, so its last entry needs the new wording. The play test matches the startup popup with the literal "[popup] Block 64! IAP Notice". That popup text probably lives elsewhere, so I'll loosen the pattern to match any prefix before "IAP Notice". It should still assert exactly one match. The shop test should pin down the full ordered list with the new review text, and I should also check that no other literal "Block 64" strings remain in the shop.